Undoing an insert of columns with cells, where the insert also grew the table by adding rows at the end, does not restore the original dataset correctly. The extra rows should be removed cleanly so that undo puts the table back exactly as before.

Right now `Undo` removes the inserted columns first, then removes the trailing rows, computing the position as `editableDset.Length - this._widthBeforeOperation`. The problem is the order. Once the inserted columns are gone, the table's length probably no longer reflects those appended rows. So the position and count for `RemoveRows` are calculated against the wrong shape. That likely removes the wrong rows or fails outright.

The fix is to swap the order. When `_widthBeforeOperation > 0`, I remove the trailing rows first, while `Length` still includes them. Then I remove the columns at `_args.Position` with `_args.Count`. The column removal doesn't depend on length, so moving it later is harmless. I'll also reword the comment to match the new order. A test should insert columns that extend the table, call undo, and check that both the row count and the cell contents match the original. It should also cover the case where `_widthBeforeOperation` is zero and only the columns are removed.